On Mono, a button with a DialogResult closes its modal dialog before the button's Click handler runs. An Ok handler therefore cannot cancel the close, for example after failed validation, which it can do on .NET. Clicking such a button should let the handler run and decide before the form closes, on both runtimes.

Today OnClick first opens the DropDown menu if there is one. It then sets the owning form's DialogResult from PDialogResult when that is not None, and only after that calls base.OnClick, which raises Click. On .NET setting DialogResult does not close the form right away, and a handler can still stop the close through FormClosing. On Mono, setting DialogResult on a modal form closes it immediately, so a dialog's Ok handler runs too late to stop it.

The fix is to raise Click before handing the result to the form. A handler can then validate, and if it needs to, change or reset PDialogResult to None, and the following check will see that. I keep the drop-down handling first and leave FindForm and the None check as they are. A test should pin that Click fires before the form's DialogResult is set. It should also check that a handler which sets the button's result to None keeps the dialog open.